Code that needs an entity's position or wants to change one of its components spells out the world's EntityManager every time, and editing a component means copying it out and writing it back. Entity code should offer a short call for both, through the active manager.

The Entity extensions in BELLENO.Core.Entities already wrap calls like IsEnabled and HasComponent through EntityManager.Active. Callers such as the anim-trigger task still read the position through World.DefaultGameObjectInjectionWorld.EntityManager.GetComponentData<Translation>(graphEntity). That is long, and it bypasses Active. Those two are probably the same manager during play, but I should confirm it. I am adding a position getter that returns the Translation value, and switching that caller to graphEntity.GetPosition(). I am also adding a by-reference accessor that hands back ValueRW from GetComponentDataRW, so callers can write into the component directly.

Edge cases: an entity without Translation, or without T, throws just as the old direct read did. The ref is only valid until the next structural change, so callers must not hold it across one. I still need to check that GetComponentDataRW exists in the Entities version this project uses. A test should show that GetPosition matches the Translation value, and that a write through the returned ref shows up on the next GetComponentData read.